After a follow-up request succeeds, the success callback reports an expiry time that does not belong to the returned session. It comes from the earlier response object. Callers should get the expiry datetime that matches the session they were actually given, so that session expiry is tracked correctly.

In two success paths, the nested request's handler parses its result into responseData1. It then invokes callback with responseData1.statusCode and responseData1.sessionId, but it passes responseData.expireDatetime. That value comes from the outer response captured by the closure. The callback therefore mixes a fresh session id with a stale or unrelated expiry, and anything that schedules renewal or checks validity from it will act on the wrong time. The fix is to read the expiry from responseData1 in both places, the same way the neighbouring fields are already read. This keeps each callback internally consistent.

The outer response may lack an expiry or carry an older one. That is probably why the mismatch went unnoticed whenever both values happen to agree. Other call sites in the file may follow the same pattern and still need a look. A test should mock the two responses with different expireDatetime values and check that the callback receives the inner one.